Two things go wrong on the title screen. A player whose first launch happens under one device language, such as Korean, and who later launches under another has the saved first-launch date read back wrongly, or not read at all. Pressing the achievements button twice before Google Play sign-in answers opens the achievements twice. Both should behave as if the language never changed and the button had been pressed once.

NavigationManager.Start writes "First Launch Date" with a plain DateTime ToString and reads it back with a plain DateTime.Parse. Both use the current culture, so a date written under ko-KR need not parse under another culture on the next launch. I will write and read it with the invariant culture. The "UTC Time" analytics value is only sent and never parsed back, so it can stay as it is. In TitleOptionsController, every press while signed out calls authenticate and adds AuthenticatedSuccess and AuthenticatedFailed to the GPGManager events again. Two presses mean two handlers, so the achievements show twice once sign-in succeeds. I could add a "waiting" flag. Removing each handler just before adding it is simpler, and repeated presses can then never stack handlers.

In LaunchTest, the first-launch test should switch CurrentCulture to ko-KR for the first launch and restore the saved culture before the second launch, so the stored date has to survive the change of culture. The sign-in test should call AchievementButtonPressed a second time right after the tap. It should then assert that the "achievements unlocked: none" line appears exactly once, and that the output has no note saying the message above repeated, because the log probably folds identical lines together.